Deep links that arrive mid-sign-in misbehave. If a link comes in after the password has been accepted but before the passcode has been entered, the app acts as if the agent were already signed in and tries to open the link over the sign-in page. The link should wait and open its screen only once the home page is up. Separately, the "policy in this link could not be found" alert always shows on the home page, even when the agent is on another screen. It should appear on whatever page the agent is looking at.

Today NavigateToDeepLink stores the link in BusinessFacade.Instance.DeepLink. It returns early only when AgentProfile is null, and otherwise navigates at once. The profile seems to be set once the password check succeeds, probably before the MFA passcode step. So a link that arrives while the MFA popup is open gets pushed over the login page, when it should be deferred until home opens. I'll also defer when the navigation stack holds no HomeView, so "signed in" means that sign-in has actually reached home. The home page already picks up a pending DeepLink when it opens. I prefer this to clearing the profile until MFA finishes, which would affect much more of the app.

The DEEP_LINK_ERROR handler in the home view model calls its own DisplayAlertPopup. When the agent has moved on to NewBusinessView, the alert is set on a hidden page. I'll show it through the binding context of the top page in the navigation stack, falling back to the home view model when that context is not a BaseViewModel. The index-from-end access assumes the stack is never empty while this handler runs, which seems reasonable because home is on it.

The old test cleared the login data and injected the link in a before-sign-in hook. That no longer fits, so I'll rewrite it. It will sign in and wait for the MFA popup, then send the link. After a short delay it asserts the login page is still current, enters the passcode, and waits for InboxMessagesView with DeepLink cleared. The unknown-policy test will open OutstandingEDeliveries first and then send the bad policy link. It asserts the alert appears on the NewBusinessView with the exact message text, which pins the alert to the visible page.